Converting an OLE DB connection string to a SqlClient one currently means calling a static method on a helper class that can't be instantiated. Callers want to convert the string inline, as a method on the string itself, so conversion reads naturally at call sites.

Right now ConnectionStringHelper is a sealed class with a private constructor, which is the old way of saying "static utility holder". Its only member, ToSqlConnectionString, is already static and takes the OLE DB string. It parses it, which throws ArgumentException on a malformed string, and carries over only the keys it reads, so Provider and other OLE DB keywords are dropped. To let callers write something like oleDbString.ToSqlConnectionString(), the method has to be an extension method. C# only allows those in a non-generic static class, so the class becomes static and the private constructor goes away.

Adding the this modifier keeps existing static calls compiling, so current callers still work. Other call sites can probably switch to the extension form. I still need to check those in other files and whether the namespace WeltaZo.Plugins.Data is imported where they live. Null input is a point to watch, because an extension call on a null string doesn't fail at the call site. Tests should cover both call forms giving the same result, Provider being dropped, and malformed input still throwing ArgumentException.